The crash screen only listens to real gamepads. On a machine with no controller plugged in, nobody can press Back to dismiss it or use the D-pad to scroll the error text, so the screen cannot be closed or read in full. Back and the D-pad should also work from the keyboard, just as they already do on the game's other screens. The crash screen should also be testable without a physical pad.

The crash screen's update loop goes through all four players and asks GamePad.GetState for each. Back exits, and the D-pad nudges Pos one pixel per frame in the inverted direction, with only one direction taking effect per pad per frame. Because it reads XNA's GamePad directly, keyboard users get no input at all. It also means a test has no way to feed it a button press. The project already has a keyboard-backed pad in Managers, KeyboardPad, which returns the same state shape and has a ReadKeys hook that tests can replace. So I'll read input through KeyboardPad.GetState(player) and add a using Managers. I won't write separate keyboard checks here, because that would copy the key mapping into this screen.

I should confirm that KeyboardPad still merges in real pad state, so controller users keep working. The per-direction else-if order and the inverted motion should stay as they are. For the test, I'll set ReadKeys to report Keys.Back, run a CrashDebugGame, and assert that it exits by itself rather than being stopped by a timeout. Afterwards ReadKeys gets restored. The game must not be disposed, because it shares sound with the test game.